The e-conomic App test builds its own bookkeeping template in code. It lays out XML groups, date formats and Map attributes, loads the App DLL and sets the App's settings by ID. The build now embeds system templates for the Apps, including "Economic App", and the front end fills in their settings by name. The test does not exercise that path, so it could pass even if the shipped template or the settings handling were broken. The test should run the shipped "Economic App" system template, with its settings filled in the way a user would fill them in.

Today `Run(password)` in EconomicAppTests starts from `ExportRun.Bookkeeping(folder, ExportFormats.XML)` and builds the whole template itself. It names the output file, makes the `<Bookkeeping>` and `<Invoice>` XML groups, sets every date to yyyyMMdd and the diff line's date to `{DateEnum}`, and walks the tree nodes to attach Map attributes by field ID. It then points `AppPath` at the e-conomic DLL, calls `LoadApp`, and sets three settings by GUID: agreement number, user name and password. After saving, it executes the user template for 11 Feb inside `AnsweringBoxes`. All of this duplicates what the embedded system template is meant to contain. So the test proves the App works with a hand-made template, not with the one customers get.

The build now lists system templates: "Economic App", "Fortnox App" and "Fortnox Mixed App". The Fortnox test is moving to the shipped template in the same way. For e-conomic I want the test to load "Economic App" through the host adapter, `CUserInterfaceClass70`, the way the front end does. It should fill in settings by their display names and save, then run `ExecuteTemplatePeriod("Economic App", TemplateDB.UserCreated.System, 1, Day11, Day11)`.

I could keep `ExportRun.Setting` and just load the system template, but that skips the host adapter's name-based path. That path is the thing the front end depends on. Instead I'll add a `SystemTemplateSettings(template, params string[] settings)` helper to `ExportRunTestBase`, taking "name=value" pairs. It calls `LoadTemplateObject(template, "1")`, goes through `GetUserInterfaceInfo`, calls `SetUserInterfaceInfo` for each listed name it finds, and then calls `SaveTemplateObject`. The helper should also add the template name to `templates`, so cleanup handles it like the test's own templates. I still need to confirm that the base's disposal handles a system template sensibly. The settings I pass are "Export path period" (the test folder), "Agreement Number", "User Name" and "Password". Those names must match exactly what the template exposes, or the setting is silently skipped. That is an edge case worth noting: a typo would leave the default value in place, and the test would fail later in a confusing way.

With the template built elsewhere, the usings for System.Windows.Forms and the ExportFormats alias are no longer needed in this file. The `Customer` and `LastName` constants in ExportRun are probably unused once both App tests stop building invoice groups, so they can go. In the FortNox App, the client secret and API key are currently read from `DefaultValue`. Settings filled in through the UI land in `UserValue`, so those reads have to switch to `UserValue`, otherwise a user-entered secret would be ignored. The e-conomic App may read its settings the same way and still needs a look. The engine database test that asserted no system templates exist has to drop that assertion.

The existing facts that call `Run(password)` should keep their expectations about the posted store and the message boxes. Whether they do depends on the shipped template producing the same output as the hand-built one: yyyyMMdd dates, the same Map names, and the same output file naming. If the template uses a different output file name, any assertion on the file may need adjusting.

A separate engine test should pin down that the system templates are listed in order and that their count is 3. It should also check that loading "Economic App" shows the App's own settings with the login empty beside the engine's, and that the deprecated Fortnox mixed name resolves to "Fortnox Mixed App". The e-conomic tests then cover the end-to-end run of the shipped template with both a good and a bad password.